The Actor partial that handles cover selection, animator parameters, animation-tag queries and crawl cover no longer builds against the rest of the Actor code and the types it uses. It still imports namespaces the project does not provide. It also refers to enum members and a nested air-duct state that have since been renamed or moved, treats a waypoint's corner type as a collection, and does not let callers omit the layer and "current only" arguments. I want this part to compile again and behave as it did before: the same cover, corner, suspicion and crawl-cover decisions.

This part of Actor decides when the actor re-evaluates cover, pushes mood and stance flags into the animator, answers whether a tagged animation is playing or ending, and keeps crawl cover alive while the actor is in an air duct or under low geometry. It fails to compile for several separate reasons. None of them calls for new logic. Each reference only needs to match the names the other files now use.

The using directives for Blackboards, ExtensionMethods, Keepsake, Keepsake.Common, Plugins.Keepsake.Common and RainText should go. The new state file for Actor pulls in only System, System.Collections.Generic, AI, Rewired, UnityEngine and UnityEngine.AI, so these directives probably point at namespaces the project no longer has. I will drop them and keep Rewired, Rewired.Data and UnityEngine. I still need to check that nothing in this file relied on an extension method from ExtensionMethods. The corner test's use of Contains is the likely one, and it goes anyway.

Next come the renamed members. The other partial's HandleCorners now tests traversalStatus against TraversalStatus.COMPLETE where it used NOT_TRAVERSING, so the cover-selection gate here should match. It means the same thing: only reconsider cover when no traversal is running. The suspicious animator flag compares against Actor.Mood.SUSPICIOUS, and the comparison stays >=, so higher moods still set it. The air-duct state becomes AirDuct.AirDuctUsageState.NONE in both crawl-cover checks. The condition is unchanged: any non-idle duct usage keeps the actor in crawl cover, or keeps it exiting. The 0.7 exit probe radius stays as it is.

The corner test is the one place where the meaning has to be carried over with care. Today the code asks whether the corner-type collection lacks Middle. HandleCorners now casts GetCornerType() to CornerType, so the value is probably a flags integer and not a list. I will mask it with Waypoint.cornerMask and compare against Waypoint.nonCornerMask, which keeps the rule "re-pick the current waypoint only when it is a corner" and stops depending on a list helper. I could cast to CornerType here as HandleCorners does. But this is a question about middle versus corner, not about which kind of corner, so the waypoint's own masks say it more directly. I still need to confirm that those two mask values encode exactly "not a middle" on every waypoint, including ones flagged as both inside and outside corners.

The animation query methods need optional parameters. Callers elsewhere, such as the combat-stance code, pass layer 0 explicitly. IsPlayingTraversalAnimation gets currentOnly defaulting to false. The two-argument IsPlayingAnimationTag and IsEndingAnimationTag get a layer defaulting to 0. The four-argument IsPlayingAnimationTag gets mustBeCurrentAnimation defaulting to false. One thing to watch: with both defaults in place, a call such as IsPlayingAnimationTag(tag) must still resolve to the two-argument overload. The out parameter on the other overload makes that unambiguous. Default values keep every existing explicit call working, which a new set of overloads would not guarantee as cleanly.

For testing, I want the file to build alongside the other Actor partials. Beyond that, a test should check that a cover waypoint flagged as a corner is re-selected after 0.5 seconds while a middle waypoint is not. It should check that the suspicious flag is set for SUSPICIOUS and above and cleared below. It should check that crawl cover persists whenever the air-duct state is anything but NONE. Finally, it should check that a one-argument IsPlayingAnimationTag call queries layer 0 and counts the next state too.